The schedule page for a selected date misbehaves when the caregiver's appointment list covers more than one day. Every appointment on another day shows the "No Appointments for selected date" alert and pops the page, once per such item, even when matching appointments exist and are being drawn. A cancelled shift with no CancelBy value throws, leaving a half-drawn page. Any exception also leaves the loading indicator spinning. Tapping a frame can fail to open because a null slot throws. The page should draw the selected day's appointments and show the alert only when none match.

Right now the loop over the ordered appointment list compares each item's date, formatted as "yyyy-MM-dd", with strSelectedDate. When they match it fills the per-index arrays (ShiftId, strAppointmentId, clientLocationId and the rest) and builds a frame. Otherwise the else branch awaits DisplayAlert and Navigation.PopAsync, and the loop carries on after the pop. So a list holding appointments on several days produces repeated alerts and pops interleaved with drawing. That is plainly wrong: the alert only makes sense once, and only when nothing matched.

I'll track whether anything was drawn with a local flag, anyShown, set in the matching branch. Non-matching items are simply skipped. After the loop, if the flag is still false and the list was non-empty, I show the alert once and pop. I'm keeping the list.Count > 0 check so an empty list behaves as it does today, with no alert from this code path. I'm keeping indexVal incremented for every item, matched or not, so the arrays stay indexed by list position. That means the slots for days that weren't shown stay null.

Those null slots matter for the tap handler. It searches strAppointmentId linearly with strAppointmentId[i].Equals(id), which throws on a null slot before the search reaches the match. Flipping the call to id.Equals(strAppointmentId[i]) passes over nulls. indexFrame.ClassId is checked for null just before, and id is probably set from it, so id itself should be non-null, though I should confirm where id is assigned. The loop still relies on a match existing. That holds because only drawn frames are tappable and their slots are filled.

The cancelled-status branch has the same shape of bug: obj1.CancelBy.Equals("Caregiver") throws when CancelBy is null. Right now that throw ends the loop with a partial page. Writing "Caregiver".Equals(obj1.CancelBy) treats a null as not cancelled by the caregiver, which falls into the other styling branch. That seems like the right reading of missing data, and I prefer it to skipping the shift. Separately, both catch blocks only track analytics. The indicator reset (actIndicator2.IsRunning, IsVisible and indicatorLayout.IsVisible) happens only on the success path, so any exception leaves the spinner up. I'll reset those three in both catches too.

A test should cover a mixed-day list: frames are drawn for the selected date, there is no alert, and there is no pop. A list with only other-day items should show one alert and one pop. An empty list should show no alert. A Cancel item with a null CancelBy should render rather than abort. Tapping a frame whose index comes after an unmatched item should find the right entry. Forcing an exception should leave the indicator hidden.